In level 1, a tile that is dragged quickly so that its path slides just past its matching partner, and which then comes to rest past the right edge of the board where its ray hits nothing, must not join that partner. The partner should stay in its own parent, and the moving tile should settle cleanly at the border. A regression test should guard this.

The joining logic probably samples the drag in steps. With a fast, two-step drag, a ray from "a" can cross right next to "r" during the move even though at the end it points at nothing. If the join is decided from an intermediate hit rather than from where the tile finally rests, "a" snaps onto "r" when it should not. I need a test for this case. I won't change the join code until that test shows whether it already holds.

The setup copies the neighbouring tests: Play(1), two drags, two pinches, and a pan. I first check that "GameObject" sits at (-5, 0, 0), so I know the board is where I expect. Then I convert (-3.49, -4, 0) to screen space, which is just left of "r", and drag to Screen.width - 0.01 in 2 steps. After six frames, "a" must be at (6, -4, -1). MyTouch1.ear must be true; what that flag means exactly is unclear, but it is the expected state here. The parent of "r" must still be named "P_r", which proves nothing joined.